The calculator's test suite covers little beyond basic lookup ordering. Large parts of the behaviour users depend on have no tests. These include the warnings and errors reported when a rule is saved against the wrong property type, every condition type deciding whether a rule runs, the expression language with its placeholders and built-in functions, expressions that fill lookups, filter conditions that compare listed objects with the main object, and the ordering between BeforeCheckInChanges and Finalize groups. I want tests that pin all of this down so regressions in these areas are caught.

The existing tests in this class build a test vault from a JSON rule list through `Start`, create objects with `Order`, and read results back with helpers like `Items`. They cover narrow cases such as ordering lookup values. Configuration validation, the whole condition system and the expression evaluator are behaviour configurators rely on, yet nothing checks them. Any refactor of the evaluator or the condition code could change results without notice. I want to stay within the existing harness and add cases, not new infrastructure. Where I lean on helpers beyond `Start`, `Order` and `Items`, such as an overload of `Start` that returns findings, plus `Edit`, `Text`, `Props` and the `TestVault`/`BuildVault` pair, I still need to check that they exist with the shapes I assume.

Validation goes into one theory. Each row is a single rule JSON plus the finding type and a fragment of the description. Matching on `Contains` keeps the tests steady if wording around the key phrase changes. The rows cover the `KeepPreviousContent` warning for properties other than multiselect lookup and multiline text, the static values error, an invalid timezone, wrong property types for date counting and period length, the non-lookup target for filter and order rules, and the MSLU source checks. I also want one row with the bad rule nested inside a grouping level, to prove validation recurses into child properties.

Conditions are tested by their effect. A clearing rule empties `PD.Summary`, and a second rule writes "hit" only when the condition holds. Each row gives the properties for creation and for a later edit, plus the expected outcome for each. This captures edge cases that are easy to get wrong: on a first version every set property counts as changed, a first version has no previous version, negation, comparing lookups as sets, going through a referenced object, LIKE inside advanced conditions, and a regular expression that fails to compile. For that last case I expect the condition to fail whether it is negated or not. File-modified conditions need a separate test because the object must be created with a file attached, so I build the property values and class value by hand and call `CreateObject` directly.

For the expression language I write the result to `PD.Notes` from one fixed order that points at customers. Each row is an expression and its exact text result. The rows cover placeholders by ID and alias, `%INTERNALID%`, single and multi-select traversal, `FOREACH`/`NEXT`, placeholders inside quoted literals with empty-value handling, the lookup, text, regex, variable, switch and date functions, and LIKE with both wildcard syntaxes. These expected strings depend on the fixture data in `BuildVault`, so I need to check the customer quantities, codes and regions against it.

Lookup-target expressions form their own theory. A name, an external ID, a name lookup, an unknown name that yields nothing, and lookup sets merged with existing content under `KeepPreviousContent`. Item order in the expected arrays matters here. For filtering, the conditions that reference `mainObject(...)`, the comparing-to-main-object type, and compare properties with `ComparePropertiesUseMainObject` each get a row listing the surviving customer IDs. A comment records which customer has which quantity and regions.

Last is group timing. I configure two groups on the same class with the summary group listed first. When the code group runs on BeforeCheckInChanges and the summary group on Finalize, the summary should see the freshly computed code. When both run on Finalize, the summary should see the code value from before, and both creation and a later edit should show this. That ordering is the behaviour users configure the two timings for.